The document browser control no longer compiles. Its switch into table mode calls the document's table-mode entry with an argument name that the method does not accept. The file also carries imports it does not need. I want it to build again, and table mode should still start from the first table.

`SwitchToTableMode` calls `Document.EnterTableMode(isTableMode: true)`. The method is declared as `EnterTableMode(bool shouldTryWithFirstTable, bool shouldShowSidePanelIfClosed = false)`, so no parameter is named `isTableMode` and the compiler rejects the call. The intent was clearly "enter table mode trying the first table", so I'll rename the argument to `shouldTryWithFirstTable: true`. I'll keep the value explicit instead of dropping it. That keeps the call correct even if the parameter later gains a default of true, and it doesn't depend on that default. Adding an overload or alias parameter just to accept the wrong name would be noise.

Separately, the `BelreVo.Platform.WPF.Controls` and `BelreVo.SDM.Utilities.Models` imports look unused here. Before removing them I still need to confirm that no type in this file resolves through them. Other callers of `EnterTableMode` should be checked for the same stale name. A check should pin down that the project compiles and that the switch enters table mode at the first table without forcing the side panel open.